When a keyboard or controller selection moves to an item that is partly off screen in a horizontal scroll view, the view scrolls by the wrong amount. It overshoots or undershoots depending on the screen aspect ratio. The view should scroll just enough to bring the item fully on screen, on any aspect ratio.

In the horizontal branch, ScrollViewKeyControls checks whether the item's edges, pos1x.x and pos2x.x, fall outside the range from -aspect to aspect. If they do, it calls MoveRelative on innerMostScrollView. The overflow amount is either -(pos1x.x + aspect) or (aspect - pos2x.x). That amount is already in the same normalized horizontal units, where the screen edge sits at ±aspect. Scaling by root.activeHeight * 0.5f is probably enough to turn it into UI pixels, because a half-height of the UI corresponds to one normalized unit. The extra multiply by aspect scales the scroll a second time. That is why the error grows with screen width and shrinks below 1.

I will drop the extra aspect factor from both branches and keep the conditions and the vertical branch as they are. A test should select an item that hangs past the left or right edge on wide and narrow aspect ratios. It should assert that after the move the item's edge sits exactly at ±aspect.